The TLS connection code in Module1 is very hard to read and review. Almost every helper and static field has a short, opaque name such as ly, lz, wk, wn, wo, wy, xa, xz, ya, yb, yc, ye or yf. A reader cannot tell which routine connects, which starts TLS, which checks the certificate and which sends or reads data without studying each body. I want these to carry names that say what they do, with behaviour left exactly as it is. That way the send path and the certificate handling can be reviewed and maintained with confidence.

Today TCLinkSend runs a fixed sequence. It clears the old reply with xy and seeds the random generator from the time. It then calls xz to connect, ya to start TLS, and the function pointer stored at offset 64 of the connection to check the certificate. After that it calls yb to write the request and yc to read the reply. On any failure it records the step with ye and, except when the connect fails, closes with yf. The pieces behind these are just as terse. lz holds the address of ly, which is the certificate check. wk caches an X509 lookup method that wy builds once, and its control callback is the delegate in wm, of type wl, pointing at wz. xa adds a PEM bundle to the lookup's store. wn and wo are the byte strings for "=" and a newline. The only thing wrong is the naming: none of these names says what the code does.

The work is a pure rename, and the names should describe roles. xz becomes ConnectToGateway, ya becomes StartTls, yb SendRequest, yc ReadReply, ye SetErrorReply and yf CloseConnection. ly becomes CheckCertificate and lz becomes certificate_check. For the lookup machinery, wy becomes PemBundleLookupMethod, wk pem_bundle_method, wl LookupCtrlCall, wm pem_bundle_ctrl, wz PemBundleLookupCtrl and xa AddPemBundle. In the helper file, xb becomes LoadStoreFromMemory, xs RandomInRange, xt CopyBounded, xu AppendBounded, xv AddReplyParam, xw ParseReplyLine, xx FreeRequestParams and xy FreeReplyParams. The two byte tables become equals_sign and newline_sign, and yg becomes AppendToBuffer. I considered also restructuring the raw offset arithmetic into typed fields, since the code clearly invites it. I am holding that back, because it would mix a behavioural risk into a change that should be mechanical. Some other short names, such as xc and ajk, still need a look later.

A few details need care so that the rename stays behaviour-neutral. pem_bundle_ctrl must remain a static field holding the delegate. Its function pointer is handed to X509_LOOKUP_meth_set_ctrl, and only the static reference keeps it alive. Renaming the delegate type keeps the Cdecl attribute and signature, so marshalling is unaffected. equals_sign also serves as the name passed to X509_LOOKUP_meth_new. That is a little odd given the new name, but I am leaving the bytes and that use alone. certificate_check is initialised from the address of CheckCertificate. Where it gets stored into the connection's offset-64 slot probably lives in another file, and that reference must follow the rename too.

Every caller must move in step. The helpers sit in another part of the partial Module1, so their declarations and internal calls change there. For example, PemBundleLookupCtrl calls AddPemBundle, and SSL_CTX_load_verify_locations_mem calls LoadStoreFromMemory. The comment above ReadReply names xw by name and has to say ParseReplyLine. The test project calls Module1.xw directly, so that call must become ParseReplyLine. I will search for any other uses of the old identifiers before building.

Since nothing about behaviour changes, the build is the main guard. A leftover reference to an old name fails to compile, so a clean build shows that every caller was updated. The remaining risk is a wrong mapping, where a name fits a different routine than intended. I check each new name against the body it labels. For instance, FreeReplyParams clears offset 32, which the reply loop and SetErrorReply use. FreeRequestParams clears offset 24, which SendRequest walks.

For tests, the existing ParseReplyLine case should keep pinning its behaviour. A line without "=" returns 0 and leaves the reply list empty. I would add a case showing that SetErrorReply leaves both an errortype entry with the step text and a status of error. Another case should show that the reply-to-buffer routine emits name=value lines ending in a newline. Those pin the observable output that the renamed helpers feed.